The fairy change popup colours the fairy skill icons wrongly. A fairy that has not been bought yet shows its coloured skill icon as if it were owned. A fairy that is owned but not currently equipped shows the greyed "_gray" icon. Owned fairies, whether equipped or not, should get the coloured icon. Any fairy still waiting to be bought should stay grey. This matters for both attacker and healer fairies. It also matters both when the popup first builds its cells and when it refreshes them, so players can tell at a glance what they already have.

In both the attacker and the healer branches, the popup decides between the coloured skill sprite and the "_gray" variant by checking each fairy's ePurchaseState. It treats FairyState.Purchase or FairyState.Use as owned, and the comment above the first check says the same thing. That is the wrong pair. Purchase is the state of a fairy that still has to be bought with magic stones. Open is the state of a fairy that is owned but not equipped, which is what a fairy falls back to once another one is equipped in its place. Use marks the equipped fairy. So today an unbought fairy lights up, and a previously owned fairy goes grey as soon as you switch away from it.

The fix is to compare against Open instead of Purchase and keep Use. I would rather not redefine the enum or reinterpret Purchase, because those states are probably read elsewhere: by the buy and equip flow, and by the save data, which stores Open for owned fairies. Changing their meaning would ripple much further than this display bug. The condition appears four times. There are two in the code that builds the attacker and healer cells, and two more in the later attacker/healer switch that re-evaluates the icons, probably after a purchase or equip. All four must change together, or the icons would flip after the first refresh. I'll also update the comment so it names Open and Use.

Some edge cases stay as they are. A fairy whose nFairySkillType is 0 still leaves its skill slot untouched, and every state other than Open or Use still falls through to the grey sprite.

A test should open the popup from the character tab and check the skill sprites in three situations. First, with an attacker fairy still in Purchase, its icon should be the "_gray" sprite. Second, after giving enough magic stones and buying it, that fairy becomes Use and the previously equipped one becomes Open, and the icons should follow ownership rather than purchasability. Third, equipping the first fairy again should move the Use mark back.